After the Car tutorial finishes and the player joins a real match, a time-over in that match still reaches a tutorial manager that was already torn down, and the match misbehaves: the player no longer turns on ButtonLeft. Once a tutorial manager is destroyed, none of its event handlers should keep firing in later matches.

Today TutorialManager.OnDestroy cleans up only when CustomDefine.IsInTutorial is false. It picks which listeners to drop from the global CustomDefine.CurTutorialEntityType. That global may already name the next tutorial by the time this object dies, so the wrong branch runs or none does. The Shop branch also calls AddEventListener for "onDragNext" instead of removing it, which re-registers OnCompleteDragMask on a dead object. And the Car/Monster branch never drops the "onTimeOver" handler, so OnTimeOver probably keeps firing in later matches.

I'll drop the IsInTutorial gate and key the cleanup off the manager's own _curTutorialEntityType, since only the manager knows which listeners it registered. I'll check that this field is set wherever the listeners are added. For Car and Monster I remove both the "BuildingDestroyByPlayerHit" and "onTimeOver" handlers. For Shop I remove "onDragNext". The test extends the Car run into a real match: it stops the server clock, sets the game time to 0, clicks ButtonLeft, and asserts that monster_1_1 moves more than 1.5 in negative x with little z drift between two screens.